When `GetListaPrecios` or `GetListaPreciosCosto` fails partway through, because opening the connection, building the command or reading results throws, the SQL connection it opened is never closed. The exception goes back to the caller and the connection is left behind. Repeated failures can use up the connection pool and cause later unrelated requests to fail. Both price-list methods should release their connection on every path, success or failure, while keeping the current behavior of rethrowing the exception and returning the same data on success.

Both methods create the `SqlConnection` inside the `try` block, open it, build a `SqlCommand` with parameters, load the reader into `dtRetorno`, and then call `connection.Close()`. The `catch` only does `throw ex;`. So any exception after the constructor skips the `Close()` call, and the connection is abandoned until finalization. The existing comment in `GetListaPrecios` even states this: it closes only on success. `GetListaPreciosCosto` has the same structure, and its comment says it matches.

My fix is to move the `SqlConnection` construction above the `try` so the variable is in scope afterwards, then add a `finally` that calls `connection.Close()`. A `using` block would also work and reads more cleanly. But it would mean re-indenting the long query-building body of both methods, and I want the behavioral change to stay small and easy to review. `Close()` on a connection that is already closed or never opened is harmless. That covers the case where `Open()` itself throws, and the case where the success-path `Close()` has already run. For that reason I keep the existing in-try `Close()` and only update the comments in both methods so they describe the new guarantee. The catch still rethrows with `throw ex;`, which resets the stack trace. That is a separate concern and I'm not touching it here. Constructing the connection with a malformed connection string would now throw outside the `try`. The exception still reaches the caller, just without going through the catch, which only rethrows anyway.

Nothing else has to change, because the method signatures and return values stay the same. A test should force a failure after the connection opens, for example with a bad parameter value or a missing object in the query, and confirm the connection state is closed afterwards or that the pool isn't exhausted by repeated failing calls. It should also confirm that the success path returns the same columns in SELECT order as before.